The rule-editing handler, and several other handlers, call a localization helper and a declarations module by names the shared declarations module does not expose, so the project fails to build. The calls should use the module's actual names, with unchanged behavior.

In this file, the guard that checks the selected rules calls `Localize` to get the "no rule selected", "edit one rule" and "info" strings for `MessageBoxUtils.showWithOwner`. The other handlers I am touching do the same thing with `Localize`. Some also use `Background` or refer to `Sytador_decl`. None of these names match what the shared declarations module provides. That module is `Tabbles_decl`, and its helpers are probably called `sd` for string lookup and `bg` for switching to a background context. So every call site fails to resolve.

I will not add `Localize` and `Background` as aliases in `Tabbles_decl`. That would leave two names for the same helper. Instead I will rename the call sites to `sd`, `bg` and `Tabbles_decl`. The guards do not change: zero selected rules or more than one still shows its message and returns `DefaultAsyncBuilder.Zero()`. A full build should pin this down, since any leftover old name shows up as a compile error. A quick test should also confirm that the two guard messages still show the localized text.